The demo's scripted input driver and its state dump give misleading results. A scripted drag on the preview image seems to rotate the preview by more than the requested offset, because the pointer's jump to the image appears to count as part of the drag. The dump never shows floating damage numbers, the preview menu's visibility, whether the main camera is active, or where the preview camera sits. It also leaves rope-based items out of the list of what the character shows. Drags should move by exactly the requested amount, and the dump should report all of this state.

Right now `Drag` puts the mouse over the preview's `rawImage` and presses the button in the same frame. It then runs a frame, adds the delta, and carries on. The dump prints the time, fog, sky rotation, HUD texts and the monster title alpha, then the player and customizer state. For the customizer it lists leaf transforms under the player. That filter is written as two branches, parent is the player or parent is not the player, and both also require no children. Together they amount to "no children". It then drops particle systems and anything named `rope_middle`.

The drag problem is probably an ordering issue. If the pointer teleports and the press lands in the same frame, the drag handler likely sees the press together with a position change. That change then becomes part of the first drag delta. The fix is to run one `Frame()` after `SetPosition`, so the pointer has settled before `Press`. Every later delta is then only the one the caller asked for. I prefer this to resetting or compensating the delta inside the preview code. The harness is what is out of step with how a real user moves the mouse.

In the dump I append the texts of the TMP children under `Scene.DamageNumbers` to the monster title line. I add a line with the preview menu's `menuCanvasGroup.alpha`, whether `Camera.main` is non-null, and the preview camera's position. `Camera.main` can be null when the preview takes over, so it is printed as on/off and never dereferenced. I reduce the leaf filter to `childCount == 0`. I also stop excluding `rope_middle` and let `Describe` name such a leaf by its parent. The rope piece is a meaningless name on its own, but dropping it also hid the whole item that carries it, and its parent's name identifies that item. The parent should always exist, since the transform is found under the player. The face and eyes material suffix stays as it is.

A test should check that a drag of known size rotates the preview by an amount matching that size alone, with no extra from the initial pointer placement. It should also check that the dump lists damage numbers after a hit, reports the menu alpha and camera state correctly while the preview is open and after it closes, and names a rope-carrying item by its parent. The animator now gets a `Jump` trigger transition elsewhere, so it may be worth confirming that the dump's speed and state reporting still reads sensibly around a jump.